The navigation tree code in this view is hard to read because of its naming. Several event handlers name the sender parameter `e` and the event arguments `x`. That is the reverse of the usual .NET convention, so anyone reading them misreads which object is which. The right-click handler uses cryptic locals, and the small Navigation helpers call their parameter `e` as well. I want these handlers and helpers to use conventional, descriptive names so the code reads naturally. Nothing about how the tree behaves should change.

Today the tree's event handlers are navigationTreeList_GetStateImage, navigationTreeList_FocusedNodeChanged, navigationTreeList_MouseUp and navigationTreeList_CellValueChanged. Each takes `object e` as the sender and calls its event arguments `x`. In .NET code `e` almost always means the event arguments, so `x.Node`, `x.Button` and `e as TreeList` all read backwards. The MouseUp handler makes this worse. It casts the sender into `ml`, converts the mouse position into `me` and stores the hit test in `ms`. In that context `me` looks like "mouse event" and `ms` looks like "mouse state", and neither is what they hold. The private helpers IsFolderChild, IsContextChild, IsTagChild, IsTagItem and IsLastNavigation also take a Navigation named `e`, and AddTagNavigation takes its tag string as `e`.

The cause is naming alone; the logic is fine as it stands. My plan is to rename parameters and locals in place. The handlers take `sender` and `e`, following the standard EventHandler shape. In MouseUp the locals become `treeList`, `point` and `hitInfo`. The helpers take `navigation`, and AddTagNavigation takes `tag`. I considered a broader cleanup, such as typed sender parameters or pulling the long focused-node condition in MouseUp into a helper. I'm not doing that here, because it would mix a behavioral refactor into what should be a trivially reviewable rename. I also leave the doc comments as they are, including the note that IsTagChild and IsTagItem apply the same test.

Renaming is only safe if each reference is updated consistently. In GetStateImage, `x.Node` becomes `e.Node` and the NodeImageIndex assignment moves to `e`. In FocusedNodeChanged, the null check and the GetDataRecordByNode call both switch to `e.Node`. The fallback to NavFolder and the raise of FocusedNavigationChanged stay as they are. In MouseUp I have to make sure every former `ml` becomes `treeList`. That covers the State check, the four FocusedNode comparisons against the NavFolder and NavContext views, PointToClient and CalcHitInfo. The Button check has to read from the renamed event args, not from the sender. CellValueChanged never uses its parameters, so only the signature changes.

None of the renamed identifiers is visible outside its method. Handler subscriptions bind by method name and delegate signature, not parameter names, so the wiring should not need to change. I'd still search the project for other references to these names, just to be sure. The MouseUp handler keeps its existing `as` cast and the rest of its control flow unchanged, because the aim is readability only. Callers of the helpers use positional arguments as far as I expect, so renaming their parameters shouldn't break anything. A quick build will confirm that nothing passes them by name.

The main thing to watch is an accidental swap between sender and args during the rename. The compiler would catch most of these, since TreeList and MouseEventArgs have different members. But `e.Node` against `sender` is exactly the kind of slip that a careless search-and-replace introduces. I also want the two hit-type checks, Cell and Row, to stay as an OR against the renamed hitInfo. That keeps clicks on empty space below the rows from opening a menu.

Since behavior is meant to be identical, tests should pin down what already happens. GetStateImage should set the node image index from the record's ImageIndex. A null focused node should raise FocusedNavigationChanged with NavFolder. A plain right-click on a cell or row under the folder or context entries should still raise the menu request, and a click on empty space should not. After an edit, CellValueChanged should still save the focused navigation.